Every script that reaches a shared manager spells out the full generic singleton wrapper, for example CalreFen.Simpleton<CrowdManager>.Instance or Simpleton<AudioPolice>.Instance. The crowd, spawner, conga and footstep code is noisy and hard to scan because of it. Each manager should be reachable simply as CrowdManager.Instance or AudioPolice.Instance, with the same single shared object behind it. Small leftover noise, such as redundant casts and spelled-out lambda parameter types, should also go. No gameplay, audio or crowd behaviour may change.

In Avoider, the setup code registers the body with a HandShakeReady above the target, if one exists, and adds itself to the crowd manager's avoiders list. After a handshake it leaves both, but only when shakeReady is not null, and OnDestroy removes it from the list again. The steering picks the first avoider in list order that lies within approachAngle of forward and closer than approachRange. Each of these four places goes through CalreFen.Simpleton<CrowdManager>.Instance. That is the whole problem: nothing is wrong with the behaviour, only with how the code reads.

My plan is to make each call site name the manager type directly. That only works if CrowdManager and AudioPolice expose a static Instance that returns the same object the generic wrapper returned. Probably the managers inherit it from the singleton base. I still need to confirm that the lookup, and any lazy creation, is really the same. OnDestroy matters most here, because it can run during scene teardown. A different accessor could bring a manager back to life or throw there, where the old one did not. An alias with a using directive would be shorter, but every file would still carry the generic form.

While I am in these files I am dropping the explicit (Avoider a) lambda type and the float casts on integer neighbour counts. The lambda type is inferred from the list. An int converts to float implicitly for Vector3 division, so the results stay identical. The other files need the same edits. A test should confirm that an avoider is in the list after setup, leaves it after a handshake and after being destroyed, and that steering still picks the first qualifying avoider in list order.